The traveling-wave arrival-time detection hardcodes the quantization step as 1.0 / 128 in several algorithms, while other tuning values in the fault locator are scattered as literals too. These should come from the shared constants so tuning is done in one place and the algorithms cannot silently drift apart.

In this algorithm class, both GetTravelingWaveArrivalTimeIndex and GetListTWArrivalTimeIndexes first remove an offset from the section. They subtract the mean of the first 10000 rows of the complete record. Then they call GetAuxiliarIndex or GetAuxiliarIndexes with a literal 1.0 / 128 as the quantization step and TwFactor. The derivative-based algorithm passes the same literal to the same helpers. Any retuning would mean finding every copy, and missing one would make the detectors disagree without anyone noticing.

I'll point both calls here at a shared QUANTIZATION_STEP in Constants, whose value stays 1.0 / 128. I'll do the same in the Diff-based algorithm. Other literals get the same treatment: 0.02 for the timestamp window, the speed of light 299792.458, 0.002 for the window, 0.03, 0.04, the enabled flags and the default fault count. Each named constant keeps its literal's value. I'm not making the step a constructor parameter the way TwFactor is. Nothing asks for per-instance tuning, and a shared constant fits how the profiles are already configured. Since behavior must not change, a regression test should check that arrival indexes on a fixed record are unchanged. It should also check that the constant equals exactly 0.0078125.